The Star3Tests and Star5Tests test classes each carry their own identical private copy of the helper that selects the enclosing tab pages and then clicks a button. Tests need it because Mono won't click a hidden button. The duplication should go, so that every test class shares one definition and a fix to it lands everywhere at once.

Right now Star3Tests has private shared Reach and Click methods. Reach walks up the Parent chain from a control. Wherever it meets a TabPage whose parent is a TabControl, it sets that control's SelectedTab to the page. Click then calls Reach and PerformClick. Star5Tests holds a copy of the same two methods, word for word. The reason for them is that under Mono a button on an unselected tab page does not respond to PerformClick, so every test that presses a button on a tab has to surface it first. I am moving both methods into the Harness module as Public Subs and documenting the Mono behaviour there.

The test classes already call Harness members unqualified. Call0 is probably one of those, reached through the module. So calls like Click(m.Btn_3xtouzu) should resolve to the module version once the private copies are gone, and the call sites need no edits. Other test classes may have their own copies of these helpers, and I still need to check for them. The behaviour stays the same, so the existing Star3 and Star5 tests passing under Mono is the check.